Several gameplay scripts name their speed fields with unclear or misspelled names. Examples are `vole` in the bubble coin and coin boom classes and `moveuovelo` in the snake. Readers cannot tell these fields hold movement speeds. Rename them so their purpose is obvious, and keep behaviour exactly the same.

In BubbleCoin, the private float `vole` is set to 1. It is used only when the coin flies toward the icon, where it scales the normalized direction times `Time.deltaTime` in `Translate`. The comment there already says the coin moves at a fixed 1 unit per second. The name sits next to `Velo` and `Speed` and says nothing about what it is. CoinBoom has the same field at 1.5f. SnakeObj's climb speed is `moveuovelo`, which looks like a typo for "move up velo".

I want a pure rename, so I'm choosing `flySpeed_` for both coin classes. The trailing underscore matches private members like `Coin_` and `StartDistance_`. For the snake I'm choosing `moveUpVelo`. I'm keeping the initial values and every use site exactly as they are.

The fields are private, so I don't expect outside references. Unity might still have serialized data under the old names, so I'll probably check that. A sensible check is that coin flight speed and the snake's climb look unchanged in play.